Parts of the battle simulation's wave and boss code are hard to follow. In the wave builder, the counter of armored 1★ spawns promoted to 2★ has a name that says nothing about promotion. The test that decides which spawns move out of the early packets has a name unrelated to what it picks. The fortress damage for a failed boss contract is a bare number. I want these names to say what they mean and that damage value tied to the bounty contract rules. Wave makeup, spawn order and damage must stay exactly as they are today.

In the wave-building code, an armored entry (by defense class, or one of ShadowAssassin, OrcShaman, BlightHurler) from wave 7 with at least three players gets a budget of 1★ spawns to raise to 2★. The budget is the smaller of the entry's 1★ count and a ceiling based on 0.06 and PartyPressure. The spawn loop then spends that budget. The variable holding it is called mixedTroll, which suggests one enemy kind and hides that it is a promotion counter. I'll rename it to promotions. The expression and the decrement stay as they are.

Further on, a predicate picks the units that must not sit before the final packet's FirstSpawn: BlightHurler on wave 4, 2★ spawns on wave 3, Wurm otherwise. Matching units in the early part are swapped with non-matching ones from the end, and j only moves downward. The predicate is called assistTime, which tells the reader nothing. What it really marks is the unit the wave introduces, so introduced fits. This is only a rename inside one method and its lambdas, so behavior cannot change. It is still worth checking that no other local in that scope already uses the name.

When a boss contract fails, the boss is zeroed, counted as a leak, and the fortress takes a literal 15f. I'd rather name this value next to the other contract rules on BountyContracts as FailureGateDamage than keep it inline or make it a private field here. Other code reading contract outcomes can then share it. The constant must equal 15 so the damage is unchanged, and it must be a float or convert cleanly to what DamageFortress takes. Leaked enemies in ReachEnd get the same treatment: the divisor of 120 becomes CouncilModel.GoldUnitsPerCoin, which must stay 120. A few locals elsewhere get clearer names too: shielded becomes enemy or attacker, openSlots becomes takenSlots, holyReady becomes onHolyCooldown. The holyReady comment already admits that the name reads backwards.

Nothing here should change behavior, so tests should pin down the current results. For a wave 7 or later armored entry with three or more players, the number of 2★ spawns should match today's count. For waves 3 and 4 and a Wurm wave, no introduced unit should come before the final packet's FirstSpawn. A failed contract should take 15 from the fortress. A leak should deal the larger of 1 and the bounty divided by 120.